The grid display always draws the full 8 by 8 array. Views that only care about part of the electrode array cannot show a smaller block of panes, and even if the grid were shrunk, the channel numbers and data would be wrong. Spike detection screens also need more from the grid. Each pane should show its channel's positive and negative detection thresholds. The channel currently being edited should stand out. Clicking a pane should select that channel. When the grid is smaller than the array, users should be able to pick which block of the array it shows.

Right now the pane loop in the plotting code takes a channel index of row * numGridCols + col. The label code uses the same formula with its local cols, plus one. Both fields are fixed at 8, and there is no public way to change them. On the full grid this gives the right channels 0 to 63. The hidden cause is that the formula uses the grid width as its stride. Channels are numbered across the 8 columns of the electrode array, not across the panes. If a subclass shrank the grid to 4 by 4, pane (1, 0) would show channel 4 instead of channel 8, and the labels would be wrong in the same way.

I want a single mapping from pane to channel, ChannelOfPane. It should use a fixed array stride of 8 and a starting offset, initialChannel. Then plotting, labels and click handling all agree, and pane (1, 2) of a grid starting at 4 shows channel 14. Keeping numGridCols as the stride with an offset added would stay wrong for any grid narrower than the array, so I drop it. Subclasses set the grid size and offset through properties. Each grid-size property setter recomputes the layout with UpdateLocalSettings and repaints.

Thresholds come in through per-channel setters into two arrays of 64 values. They are drawn only while a shared-thresholds object is attached, so existing users of the grid see no change. For each pane I draw red lines scaled the same way as the traces, around the pane's vertical centre. A threshold that is zero or NaN, or whose magnitude exceeds yMaxRange_uV, gets no line, because it would fall outside the pane. The highlighted channel is stored as a row and column on the 8 by 8 array. It gets a yellow frame, and it is compared with the channel number using the array stride, not the grid stride. Thresholds and the frame are drawn before the trace, so the trace stays on top. Callers change these values without an automatic repaint and then call UpdateDisplay.

A left click turns the click position into a pane by scaling against grControl1's client rectangle. It maps that pane to a channel and raises ChannelChange only when the channel is below 64. It does nothing when no handler is attached or the control has no size. The spike-measures screen that is arriving alongside probably subscribes to this event.

With an offset, the last panes can point past the data. So the plot loop skips any channel index at or beyond yVals.Length before drawing anything for that pane. The active-channel lookup that follows still indexes by that same channel, so the activeChannels array must cover it too.

For the block picker, a right-click menu is rebuilt whenever the grid size changes. It is cleared when the grid covers the whole array. Otherwise it steps through the array in grid-sized strides, keeping only blocks that fit fully, and labels each one by its 1-based first channel. For a 4 by 4 grid that gives 1, 5, 33 and 37. Picking a block sets InitialChannel and fires FireSettingsChanged, as the toolbar does, so the owning node can save the choice.

Tests should pin down several things:
- the pane-to-channel mapping for a few grid sizes and offsets;
- labels that match that mapping;
- click coordinates landing on the expected channel at pane edges, with nothing raised for channels at 64 or above;
- the block list for 4 by 4 and 8 by 8 grids;
- thresholds at zero, NaN or out of range drawing nothing.